When a women's chart is saved with Seated Figure ticked and a new chart (men's or children's) is then created in the same session, the new chart inherits the seated setting. It gets saved as seated and drafts seated slacks. A fresh chart should be saved unticked and draft standing slacks, just as it would after a restart.

Saving a chart copies the form fields into the global udtMeas record. On the measures side, though, the seated flag is apparently never taken from the checkbox into udtMeas.SeatedFigure when the fields are read. It is also not reset when the chart is cleared, where DateEntered, Notes and Units are already blanked. So a SeatedFigure value of True left over from the women's chart carries into the next chart's save, and that chart's slacks draft as seated. The fix belongs in the same two places the other fields are handled. SeatedFigure gets read from chkSeatedFigure alongside Notes, and set to False in the clear routine. Patching the men's or children's forms one by one would leave the stale global for any other path.

For the test, I'm extending the existing session-consistency theory in MeasureTests. Before the women's slacks draft, it opens the women's chart form, ticks chkSeated, sets a bra size so the save goes through, saves and closes. After the men's or child chart "Ben" is saved, the test queries the Charts table directly through gsStylesData. It asserts SeatedFigure is false. That pins the stored value, not just the drafted output. The existing comparison against a restart still checks that the slacks draft as standing. Both the adult and the child variants of the theory exercise this path.